When a job fails, the start does not end the way scheduled callers expect. An error that nothing in the job catches escapes the start as a raw crash instead of a plain message and exit code 1. PMOne.ImportRolls and Webord.SendPurchaseOrder exit 0 even when the import or the email fails. Every failure should print its message and its causes and exit with 1.

Right now the start's try block catches only one specific exception type, which it prints and turns into exit code 1. Any other exception escapes the start. The existing test shows this: it has to catch a TargetInvocationException and dig the EF "Sequence contains no elements" out of its InnerException. Two jobs also always return 0. The ImportRolls branch discards the result of AsyncHelpers.RunSync, which is probably already a success flag. WebordManager.SendPurchaseOrder is void, so the bool from DynaOrdOutput.SendEmail is only printed.

I'll add a general catch (Exception) after the existing one. It prints the message of the exception and of each InnerException in turn, then sets ExitCode to 1. Printing the whole chain keeps the real cause visible when something wraps it. I'll make SendPurchaseOrder return the send result, and return false for an id of 0, since nothing is sent then. Both jobs will map true to 0 and false to 1. The TestPMOne branch keeps returning 0. Tests should check that SAP.WriteProduct without its id ends with exit code 1 and only "Index was outside the bounds of the array.". The MultiBom test should expect exit code 1 and the EF message instead of an exception.